When a sprite's visibility or draw order changes, handlers on VisibleChanged or DrawOrderChanged that read Visible or DrawSortOrder get the old value. Anything that re-sorts or hides in response works from stale state. Listeners should see the value just assigned.

The setters for DrawSortOrder and Visible on the sprite class raise DrawOrderChanged and VisibleChanged first and only then assign mDrawSortOrder or mVisible. The comments there even say so. A listener that re-reads the property, which is the natural thing for a sorter or a visibility tracker to do, therefore sees the previous value. The fix is to store the field before raising the event in both setters and to update the comments to match. I could pass the new value through the event arguments, but handlers already receive null args and read the property. Reordering keeps every existing subscriber's signature and just makes the property reads correct.

The test belongs in the sprite tests. It builds a UeSprite inside mGame.Do and subscribes to both events, recording the property values read inside the handlers. It then sets Visible to false and DrawSortOrder to 0.5f and asserts that the handlers saw false and 0.5f. The recorded visibility starts as true and the recorded order starts as 0, so a stale read fails the test.